The silver-coin shop test only checks game state. It never checks what the player sees. After a silver coin is picked up, nothing confirms that the on-screen coin display reads 1. It also does not confirm that the shop's answer box shows the player's coin count, or that its cursor lines up with the chosen row and moves down with it. The test should cover these UI pieces so that a regression in them does not pass unnoticed.

Right now the test picks up the silver coin and checks MomoEvent[81]. It walks to the shopkeeper, presses A until Dialogue.IsShop, and then buys by row, checking MomoEvent[81] and the devoir drop item. The state side is covered. The presentation is not: the SilverCoinDisplay text, the CoinCounter row inside the shop's DialogueBoxAnswer, and the cursor position. Other tests in this change are picking up HUD pieces the same way, such as the ink pop-up and the HP bar scale, so I am adding the shop's parts here.

I find the shop box by taking the DialogueBoxAnswer whose selectRT carries a MenuCursor. That is probably more robust than relying on object order, because other answer boxes may exist during the greeting dialogue. For the coin row, I take the single TMP_Text whose parent is "CoinCounter(Clone)" and check that it ends with ": 1". I match only the suffix so the label's wording or localisation can change without breaking the test. For the cursor, row 0 sits below two header rows at 40 units each, starting from -30, so I expect -30 - 2*40. After DownArrow it should be -30 - 3*40. Both checks use a precision of 1 to allow for float error. The display and counter checks run before any purchase, while the player still holds exactly one coin.